The equipment tab of the built test scene shows no character. Each equip slot carries its own "Wear" image, but the game's equipment panel draws what is worn onto a paper doll, one for a man and one for a woman, and tints a tattoo with the player's colour. Nothing in the scene gives it those dolls. So a woman's game cannot show a hat on her head and take it off again. The scene needs both dolls, wired to the panel, so that what is worn appears on the doll and disappears when it is removed.

At present the scene setup adds an Interface_Equip to the canvas and loops over Weapon, Head, Shoes, Chest and Supply. For each one it creates an EquipSlot in the equipment tab, sets its Equip reference, and gives it a child "Wear" image through _wearImage. The panel's own _manDoll, _womanDoll and _tattooImages fields are never filled. The panel probably picks a doll by the player's gender and shows or hides the parts whose WearReference matches a slot. With those fields empty, it has nothing to draw on. The per-slot wear image seems to be the wrong place for it, so I am dropping it.

I am pulling the reference array into a variable so the slots and the doll parts come from the same list. I then build a ManDoll and a WomanDoll under the equipment tab. Each doll gets one child image per reference, named "Wear" plus the reference and disabled at the start, because nothing is worn until something is equipped. Each one becomes a DollPart with WearImage and WearReference. I give each doll an empty decoration list rather than leaving it null, since the doll probably iterates over it. Each doll also gets a "Tattoo" image, collected in order so that the tattoo array lines up with the dolls. The panel is then set with dolls[0] as the man's doll and dolls[1] as the woman's.

The test should start a game the way the menu does, with the Gender toggle pressed. It equips a LeatherHat, opens the equipment tab, and checks three things: the WomanDoll's head image is enabled, its sprite is named LeatherHat, and no ManDoll is active. Pressing the head slot should then hide the image and return the hat to the bag. That needs a new StartNewGame overload that goes through the menu presses.